Commands sent from the common widget helpers always ask the connection service to check interlocking. That per-call option is going away, so these calls should rely on the service's own default behaviour. Commands should otherwise behave as before, with "Not a valid" replies still counting as rejections.

Both helpers, the single-command path and the multi-command path that sends vettCommandValues, call ConnectionSetupService.Instance with check_interlocking: true. The service's signature is being changed elsewhere, so passing that named argument will no longer compile, or at least is no longer needed. The fix is to drop the argument and leave the rest alone. I also considered keeping an explicit flag or adding an overload, but that would keep a parameter the service is meant to stop exposing. Whether interlocking is still checked now depends on what the service does on its own. I still need to look at the new SendCommand and SendCommands bodies to be sure the check was not silently dropped.

The result handling stays as it is: any reply that does not start with "Not a valid" counts as accepted. One edge case remains. result is declared string? and StartsWith is called on it without a null check, so a null reply would throw. That is worth a separate look. Any other callers that pass check_interlocking need the same edit. A test should confirm that a "Not a valid" reply still yields false for both helpers and that any other reply yields true.